The events grid should show each event's date and time in the eve_FecHora column as day/month/year followed by hours and minutes, for example 17/05/2031 10:30. Today users cannot rely on that column to read an event's hour at a glance. Fix the display and cover it in the existing new-and-edit event test.

The existing grid test for frmGRIEventos creates an event through the UI. It then selects it with Elegir on eve_Desc, collects the tev_Desc column and opens it for editing. At the end it checks that the collected tev_Desc values contain the new type, and it checks the stored row, "2031-05-17 10:30:00|ANIO|Sala 2". Nothing checks how the grid renders the date. The fix on the grid side is probably a format on the eve_FecHora column, such as its cell style. I'll make it explicit so the output matches what users expect and does not hang on a default.

In the test I want to read the cell's FormattedValue, not its Value. Value is the raw date, and the display is the grid's job. I read it in the same step that selects the row, before tsbtnEditar is pressed, because the grid is only reachable while the dialog is running. So Elegir has to hand back the selected row. I need to check that it does, and make it do so if it doesn't. I keep the value in a local outside the steps and assert it after pasos.Check(). The test should pin down "17/05/2031 10:30" exactly: no seconds, a 24-hour clock, and day first. The database assertion stays as it is, to show that only the display changes and the stored value does not.